Recording a ticket as a loss does nothing today. The handler for the create-loss request has its repositories injected but no processing body, so a terminal that sends one gets no stock change and keeps the ticket. A loss should take the ticket's lines out of stock at the warehouse serving the ticket's sale center at that terminal. It should then remove the ticket together with its sales order draft, delivery note draft and online reservation, and leave an audit entry with the reason. A frozen ticket must be refused.

CreateLossHandler derives from AutoCommitMessageHandler<CreateLossRequest> and its constructor stores the ticket, warehouse, sale format, stock change, draft and online reservation repositories. There is no Process override, though, so the request never becomes a stock movement and the ticket is never cleaned up. Sibling handlers such as CancelTicketHandler follow a pattern I can reuse: load the ticket with GetForModification using the sender's PosId, delete both drafts with DeleteByTicket, then register an audit event.

First I refuse a frozen ticket with FrozenTicketException. Next I find the warehouse with FindByPosAndSaleCenter, passing the sender's PosId and ticket.Location.SaleCenterId, and build the loss with StockChange.LossFrom, giving it saleFormatRepository.FindById as the lookup. I save the loss, flush the unit of work and only then call loss.Updated(). The flush comes first because the update notification probably needs persisted ids; that is worth confirming. After that I delete the drafts and the online reservation, if there is one, so nothing points at the ticket any more. Then I call ticket.Deleted() and delete the ticket. The audit uses Ticket_Loss and MSG_TICKET_LOSS_CREATED with the reason. I still need to check what FindByPosAndSaleCenter does when no warehouse matches.

Tests should cover four cases. A frozen ticket throws and leaves no loss. A normal request saves a loss against the right warehouse with the request's reason. The drafts, the reservation and the ticket are all gone afterwards. A ticket without a reservation goes through without error.